The cached query results class exposes public methods whose names say nothing about what they do: RegisterAddin runs the query, ViewMemory appends results, FindAspect removes them, AttachToolbox looks up a result by address, and AddSymbol and GenerateDevice update results for routed and unrouted domains. Anyone reading a caller or the doc comments has to open each body to know what happens, and the comments that cite these names are just as opaque. The methods should carry names that describe their behaviour, and callers and comments should use the new names, with no change to behaviour.

This class caches the results of a Query for one session. RegisterAddin resets lookupReady, reruns the query and starts a background build of the address lookup. ViewMemory copies results into a new list, adds the incoming items and rebuilds. FindAspect copies, removes one matching entry per item by Equals and rebuilds. AttachToolbox waits on lookupReady and then reads resultsByAddress. AddSymbol asserts the route is non-null and returns query.UpdateRoutedDomains over GetAffectedResults(route). GenerateDevice is the unrouted counterpart. None of these names says what the method does, and it is unclear how they came about. The comments repeat them, for example "AttachToolbox blocks until the first RegisterAddin", so even the documentation does not explain things.

The fix is a pure rename to behaviour-describing names. RegisterAddin becomes RunQuery. ViewMemory and FindAspect become AppendResults and RemoveResults. AttachToolbox becomes FindResult, which matches its doc comment: it returns the result with the given address, or null. AddSymbol and GenerateDevice become UpdateResultsForRoutedDomains and UpdateResultsForUnroutedDomains, which mirror the UpdateRoutedDomains call inside. I am not adding wrapper methods or keeping obsolete aliases, because these are members on a cache class inside this namespace and the callers can be updated together. Keeping the old names as forwarding methods would leave the confusing names reachable, so it does not help. Before I rely on that, I still need to check that nothing outside the solution binds to them, for example through reflection or serialized method names.

No bodies change. That includes the ordering in RunQuery, where the reset comes first so that lookups made during a rerun wait for the new dictionary. The async void builder still always sets lookupReady, and the doc wording "FindResult does not wait indefinitely" carries that over. The one caveat I must preserve in the text is that FindResult, if called before the first RunQuery, waits indefinitely. That is existing behaviour that I am only renaming around, not endorsing or fixing here. The lazy iterator's comment about each lookup possibly blocking, and the GetEnumerator comment about iterating the snapshot array while appends and removals swap in a new one, just get the new names.

Other code must change with this. Some code loops over routes per cache entry and calls AddSymbol and GenerateDevice. It needs to call the two UpdateResultsFor methods instead. Another class calls ViewMemory or FindAspect depending on routesMade, and its doc comments on ToggleMethod and DisableDisk say which one gets the results. Both the calls and the comments move to AppendResults and RemoveResults. Inside this file, the private iterator calls AttachToolbox three times, for the address, the alias and the aliasing address. All three become FindResult. I should also search for RegisterAddin callers elsewhere in the project, since none are apparent from this file, and grep for any remaining text mentions in comments.

The edge cases are the same as before, because behaviour is untouched. The only risk is a missed call site, which the compiler catches, or a stale name left in a comment, which it does not, so a text search for each old name is the real check.

As for tests, existing tests that call the old names need updating. A test should pin down that after RunQuery, FindResult returns the cached entry for a known address and null for an unknown one. AppendResults should make a new entry findable. RemoveResults should drop only one of two equal entries. The routed and unrouted update methods should assert on a null route. All of this should match what the old names did.